The DIY-parameter-to-SIP2 conversion code is hard to follow because several locals have names that say nothing, or the wrong thing. In the field/parameter lookup, two cross-reference lookups are held in `d` and `e`. In the SIP2 parameter builder and in `GetParmData`, the DIY type code is held in `nextParam`, although nothing about it is "next". Please give these locals names that describe what they hold, so the branching on type codes (B0, S0, B10, B30, etc.) and the cache-lookup logic read clearly. Behaviour and output must stay exactly the same.

The lookup method checks `diyParamXrefs.DIYxRefs` twice. First it looks for an entry whose `Key` equals `paramKey + fieldName`. That result sits in `d`. If nothing is found, it looks for an entry whose `Param` equals `paramKey`. That result sits in `e`. If both are missing, it calls `BuildSIP2Param`. If only the field entry is missing, it adds a new `DIYParamXref` that reuses `e.Value`. Otherwise it returns `d.Value`. The logic is fine, but a reader has to work out each time which of `d` and `e` is the field-level hit and which is the parameter-level hit. Elsewhere in this file `d` also means a `DIYParam`, which adds to the confusion.

In the builder and in `GetParmData`, `nextParam` is always set straight from `d.DIYType`, and every later use compares it against a type code or passes it on as a type. The name suggests iteration or a following parameter, and neither exists here. So the cause is just naming: the identifiers don't match what they hold.

I'll rename `d` to `fieldXref` and `e` to `paramXref`, matching the two kinds of hit the comments already describe ("this field has already been built", "the parameter has already been built"). In both methods `nextParam` becomes `diyType`, since it is just the `DIYType` string of the `DIYParam`. I'm leaving the `DIYParam d` parameter of `GetParmData` and the local `DIYParam d` in the builder alone. They are used heavily (`d.Description`, `d.Message`, `d.TargetType`, and the `GetParameterValues(sip2Param, d)` call). `d` is at least consistently a `DIYParam` in those places, and renaming them would spread the change further than the clarity gain justifies. The lambda variable `p` stays too. It is conventional and local.

Edge cases are about collisions and missed uses. `fieldXref` and `paramXref` must not clash with `dpx` or `paramID` in the same scope, and they don't. `diyType` is a new local in each method, so the two declarations don't interact. I need to catch every reference to `nextParam`, in particular the compound `else if` over B33, B34, S14, S15 and S16, the `ReadDIYFlags` call, the `CheckDIYProceed` call, and the `dpx.Key`/`dpx.Param` assignments in the builder. Missing one would be a compile error rather than a silent behaviour change, which makes this fairly safe. In `GetParmData`, `ReadDIYFlags` is passed `paramSetNo` while the method's own parameter is named `paramSet`. I'm not touching that argument in this change, and I'll keep it exactly as it is so the rename doesn't alter what gets passed.

Nothing outside this file needs to change, because every renamed identifier is a method-local variable. The method signatures, `DIYParamXref` fields, and calls into `Common`, `ValueSplit` and the flag helpers are untouched. The comments above these blocks already use the vocabulary of "field" and "parameter", so they need no edits.

For tests, the point is to show that nothing changed. I'd want the lookup exercised in three states: the field cross-reference already present (the same ID is returned and nothing is added), only the parameter cross-reference present (a new entry is added with key `paramKey + fieldName` and the reused value), and neither present (the builder runs and records `diyType + fieldName`). For `GetParmData`, one case per branch is enough: a B17/B20/B21 output type, B0 or S0 always included, B30, B10, and one of the B33/B34/S14–S16 group. Each should produce the same `SIP2Parameter` contents as before the rename.